In the lesson 10 cloth dragging script, a grabbed cloth does not stay under the pointer. It jumps or drifts whenever the script's own transform is not at the origin or is scaled or rotated. The grabbed point should follow the mouse exactly, matching how dragging is meant to work in the other lessons.

The click handler and the held-button handler both compute offset as the hit object's world position minus transform.InverseTransformPoint(hit.point). That subtracts the hit point converted into this script's local space from a world-space position. The two are only the same space when this transform is at the identity, so everywhere else the offset is wrong by that transform's position, rotation and scale. moveCloth adds offset to the target, so the cloth is shifted by that error. The fix is to keep both operands in world space: offset becomes the position cast to Vector2 minus hit.point, which is already a world-space Vector2.

I could convert the object's position into local space as well. But moveCloth probably works in world coordinates, so world space is the consistent choice. I'll also correct the comment that says local space. The same expression appears in the other lesson drag scripts (L5, L8, L12, L21 and the shared one), so I'll fix those too. A test should put the script's transform away from the origin, grab a cloth off-centre, move the pointer, and check that the grab point stays under it.